The driver check in the admin UI fails when a driver's version string has no dot, for example a single number. It indexes past the start of the split parts instead of treating the version as unknown. Such drivers should be handled without an exception, leaving the version unset.

The driver check splits ItemInfo[DRVVERS] on '.'. It then builds VersionString from the last two parts, Vers[Vers.Length - 2] and Vers[Vers.Length - 1], and only afterwards parses it into Version. The guard is Vers.Length > 0, but String.Split always returns at least one element, so that guard never skips anything. And it comes too late: with a single part, Vers.Length - 2 is -1, and the indexing throws IndexOutOfRangeException before the guard is even reached.

I'll make the concatenation itself conditional on Vers.Length > 1 and fall back to string.Empty. That way the debug output still prints something, and I'll tighten the later check to the same condition so int.TryParse only runs on a real two-part value. With one part, Version keeps whatever it held before.

The existing dot-separated path is unchanged. A test should feed a dotless version and an empty one and expect no exception. Whether Version keeps its prior value there needs a look at where it is initialized. The test should also confirm that "1.2.34" still yields 234.